The scripted player can only tap: each input line names one object, which gets a click the moment the main menu is ready, one line per frame. Scripts can't pause between steps, so animations and loading get no time to settle. They can't drag one item onto another. They can't pick among several objects that share a name. And a tap skips the press that many widgets listen for. I want a "wait N" line that holds the next line back N seconds, "press", "drag" and "release" lines, an optional "[i]" index, and "at other" for a tap placed elsewhere. The run should end a few seconds after the last line.

Right now the update loop pulls one queued command per frame once `mainMenuReady` is true and hands it to `RunCommand`. `RunCommand` looks the line up with `GameObject.Find`, logs "player: no active object named …" on a miss, and otherwise sends only `OnClick`. The exit check already compares `Time.time - readyAt > 3`, but `readyAt` is only set when the menu comes up, so the trailing grace period counts from then rather than from the last thing the script did. There is no notion of time between lines and no notion of a touch.

For pacing, I'll reuse `readyAt` as the earliest time the next line may run, and gate the dequeue on `Time.time >= readyAt`. A "wait N" line sets it N seconds ahead instead of running anything. Every other command sets it to now. That one change also moves the exit timer to "a few seconds after the last line", so I'll update the comment to say so. I'll parse the number with the invariant culture, so "0.5" means the same on every machine. A wait whose number won't parse falls through to the ordinary path and gets logged as a missing object, which at least makes the typo visible.

For input, sending `OnClick` alone isn't enough. NGUI-style widgets react to `OnPress(true/false)`, `OnDragStart`, `OnDrag`, `OnDragOver`, `OnDragEnd` and `OnDrop`. They also read shared touch state like `UICamera.currentTouch.current`, `hoveredObject`, `lastWorldPosition` and `lastTouchPosition`. So before each message I'll set that state to the object being touched and the position of a chosen place, and keep the pressed object and a dragging flag in statics across lines.

A tap then becomes press-and-release, and a release ends a drag with `OnDragEnd` plus `OnDrop` on whatever is hovered. Only an undragged press gets `OnClick`. The drag delta is the target's position minus the last world position, which gives drag handlers a plausible movement vector. A drag with nothing pressed, or onto an object that isn't found, does nothing beyond the lookup's log.

Picking among duplicates can't be done with `GameObject.Find`, since it returns one match. I need a lookup on the engine side that returns every active object at a path in a stable order. That probably means adding a `FindAll` to `EngineLoop`, and it has to return only active objects, as before. A shared `Target` helper will strip a trailing "[i]" (only when the bracket isn't the first character and the contents parse as an integer), then index into the list. It logs the path, the index when it is nonzero, and the whole command when the index is past the end. The "at" form splits on the first " at " and resolves both halves. Because this check comes after the press/drag/release prefixes, those keywords aren't confused with object names.

Tests should pin down several things. A wait really delays the following line by about its length in game time. The run exits roughly three seconds after the final line, not after the menu. A plain tap delivers OnPress true, OnPress false and OnClick in that order. Press, drag and release deliver OnDragStart, OnDrag, OnDragOver, OnDragEnd, then OnDrop on the hovered target, with no click. "name[1]" reaches the second of two like-named objects, and an out-of-range index produces the log line rather than an exception.